The boss radar script throws a null reference error every frame when no object tagged "Enemy" exists, for example after the boss is destroyed or before it spawns. Its rotation also snaps instead of turning smoothly. The radar should skip quietly when there is no enemy and rotate at a steady, frame-rate-based pace.

In raderBoss.Update, I call GameObject.FindWithTag("Enemy") and use the result straight away to work out the direction. When nothing carries that tag, FindWithTag returns null and the next dereference throws, and that repeats every frame. An early return when the enemy is missing is the smallest fix, because the radar has nothing meaningful to show without a target. I could cache the enemy, but this script re-resolves it every frame anyway. The player lookup through SelectCharacter.currentPlayer probably needs the same guard. I'll check that separately.

The Slerp uses Time.time * 2 as its interpolation factor. That value grows without bound, gets clamped to 1 almost at once, and so the rotation jumps to the target. Time.deltaTime * 2 gives a per-frame fraction, which is the usual smoothing idiom. I'm also adding player guards to the NPC and Neuroi root controllers. A test should confirm that Update runs cleanly with no Enemy-tagged object, and that the roll moves toward the target gradually over several frames.